Nothing currently checks that the program starts the way the README starts it: as its own process under mono, on the tests' display. We need an end-to-end test of that. It should show that starting the program creates its database with the PosInfo table, and that the window stays running rather than exiting. Without it, a broken startup path goes unnoticed.

The existing tests in this class build the form in-process and check that the browser points at index.html and sits among the form's controls. That never goes through the program's entry point. So service registration, database creation on first use, and the message loop keeping the process alive are all unverified. I want a test that runs "mono Program.exe" from the test binary directory with UseShellExecute off, so it matches how a user starts it.

Before launching, I delete pos.db from the base directory so creation can't be satisfied by a leftover file. Then I poll in 100 ms steps, up to 600 times, until the file exists or the process ends. After that I wait a further three seconds. This gives table creation time to finish and catches an early exit after the file appears. I assert that the process has not exited, then open the database with SQLite and expect a count of 1 for PosInfo in sqlite_master. The process is killed in a finally block so a failing assertion doesn't leave it running. The test needs new usings for SQLite, Diagnostics, IO and Threading. It probably also needs a display and mono available on the test machine.